Several local variables across the game code have names that say the wrong thing. In the season code, `dayIndex` actually holds the season length. Misleading names like this make the math easy to misread. The names should describe what each value is, with no change in behaviour.

In the season block, `dayIndex` is set from `Mathf.Max(1, settings.SeasonLengthDays)`. It is the divisor that rescales `dayOfSeason` onto a 7-day season. So it is a length in days, not an index, and the name invites someone to mix it up with `dayOfSeason`. I'm renaming it to `seasonLength` and updating its one use in `timeInSeason`. The existing comment already explains the Max of 1 and the rescaling, so it stays as is. The arithmetic does not change, and the comment's example of a 14-day season at day 7 giving 3.5 still holds.

This is part of a broader naming cleanup, so the same treatment goes elsewhere. A scale factor `child` becomes `childScale`. A moon `height` that is really a light strength becomes `strength`. A helper called `Mathf` shadows Unity's `Mathf`; I'm renaming it `Number`, along with its call sites. These are pure renames, so the main check is that everything compiles and each old name is gone. A test only needs to pin that `LeafDrop` and the related season outputs match for a few season lengths, including one at or below 1.